The reading tab in the main window hosts a chapter-only reader. It should open a whole book, whether from the bookshelf, from a web site, or from an imported .yfb file, and pick up at the chapter read last. Users need one place to read any book they have.

The main window's designer code creates `readChapter1` as a `ReadChapter` and declares the field with that type. The new reading control is `ReadBookDefault`. It already handles the cases I need: `ReadBook(Book)` reads the shelf copy with the same name, or downloads the book first. `ReadBook(int)` reads a shelf entry. `ReadBook(string)` imports a .yfb file, adds it to the tree, then reads it. `Clear` empties the view. So the tab should host that control instead of the chapter reader.

I keep the field name `readChapter1` and change only its type and constructor. Renaming it would touch every place the form uses it, and the gain is small. I still need to check a few things:
- Every call through `readChapter1` elsewhere in the form has to match the new overloads and `Clear`.
- The designer properties set on it later have to be valid for the new control.

Tests should pin down three cases:
- A book already on the shelf opens the local copy and keeps `LastReadChapterId`.
- An unknown book goes through the download path.
- A .yfb file whose name can't be read is still imported but not added to the tree or read.